Signed HTTP requests get a wrong SignToken when a token is sent with lowercase JSON keys. Signing is meant to join the keys plus Token in ASCII order, but today the key order follows the current culture. So "Token" lands after "a" and "b" when it should come first. Signatures must use strict ASCII ordering so they match what the receiver computes, whatever the key casing.

In LuaController.SendHttpRequest I collect the JSON keys (plus Token when one is given) into keyList. I call keyList.Sort() and then join the pairs as key@value with "!" between them. The comment above the loop already says the keys should be in ASCII order. But List<string>.Sort() with no comparer uses the default string comparer, which is culture-aware and mostly ignores case. With keys "b", "a" and "Token", it yields a, b, Token. In ASCII, the uppercase 'T' sorts before the lowercase letters, so the intended string is "Token@tk!a@1!b@2". The existing test never caught this. It signed RoleId and Token, which come out in the same order under either comparison.

The smallest fix is to pass string.CompareOrdinal to the Sort call. That gives plain code-unit order and matches the comment. I'll also say "ASCII order" in the comment at the top of SendHttpRequest. Keys that are all lowercase, like the unsigned-token example "a@1!b@2", keep the same order. In the test, I'll send the token request with the same lowercase fields and assert that SignToken equals Sign("Token@tk!a@1!b@2"). That pins the mixed-case ordering.